The event adapter classes carry the wrong side in their names. Classes in ServicePlugInAdapters are marked "AddIn", and classes in PlugInServiceAdapters are marked "Host". This misleads anyone reading the pipeline. The names should say which side each adapter actually serves, with behaviour unchanged.

In ServicePlugInAdapter, the event proxy field and its lazy creation use EventHandlerViewToContractAddInAdapter. That adapter lives in ServicePlugInAdapters. Its own summary says it converts event contracts "on the application (Contract) side" to view types, so it is really the host-side adapter. The same mix-up runs through its partner EventArgsContractToViewAddInAdapter. In the mirror namespace, PlugInServiceAdapters, EventHandlerContractToViewHostAdapter and EventArgsViewToContractHostAdapter are named the opposite way. The cause is a consistent swap of the Host/AddIn suffix between the two namespaces.

I am renaming by swapping the suffix on all four classes and their constructors. I keep the ViewToContract/ContractToView direction part unchanged, because the direction is already right; only the side is wrong. In this file, only the field type and the `new` expression in the ServicePlugInEvent add path change. The remove path and other references still need a check to make sure nothing refers to the old names. There is no behaviour change, so a successful build and an event round-trip from the plug-in to the host subscriber are enough to confirm it.